Two schema-maintenance problems surface when databases are upgraded. The batch helper that runs scripts in one transaction only works when the script ends with a semicolon: a script such as "DROP VIEW x" fails with a syntax error instead of running. Separately, the upgrade that rebuilds PM_Models and PM_Groups to relax a NOT NULL column can leave other schema objects that refer to those tables pointing at a table that has just been dropped. Both upgrades should complete cleanly whatever the script's trailing punctuation, and the dependent schema objects should survive intact.

Right now DBModify, when isNeedCommit is set, builds "BEGIN; " & Query & " COMMIT;". A Query that already ends in a semicolon works, but one without it turns into "DROP VIEW x COMMIT;", which SQLite rejects. The comment even documents this as a caller obligation, which is easy to miss. Rather than audit every caller, I want the wrapper to normalise the end of Query itself: trim trailing whitespace, strip any trailing semicolons, then append "; COMMIT;". That way both forms produce exactly one terminator before COMMIT. Text with a trailing newline after the semicolon is handled by the whitespace trim first. The comment needs rewriting to describe the new guarantee, while keeping the warning about passing False when the text manages its own transaction.

The table rebuilds rename PM_Models or PM_Groups to tmp, create the new table, copy rows by position and drop tmp. Newer SQLite versions probably rewrite references in views, triggers and foreign keys during ALTER TABLE RENAME, so those objects end up naming tmp, which the script then drops, breaking them. Setting PRAGMA legacy_alter_table=ON at the front of each script keeps the rename from touching other objects, so they keep naming PM_Models or PM_Groups and bind to the rebuilt table. I prefer this to recreating every dependent view by hand, which would need knowledge of all of them. The pragma runs inside the BEGIN batch; I should confirm SQLite accepts it there, and whether it stays on for the connection afterwards if the connection is reused.

Tests should check that DBModify succeeds for a query with no semicolon, one with a semicolon, and one with trailing whitespace or a newline. They should also check that after rebuilding PM_Models a view selecting from it still queries successfully and the rows are preserved.